In the damage postfix, the local holding the hit Player is named `handwound`. The name is confusing and reads like a typo. It should clearly say "the wounded player" so the Mending Watch and refund-tracker logic is easier to follow. Behaviour must not change.

The postfix casts `__instance.entityScript` to Player and skips clones via `TimeClone.IsClone`. It then computes `lost` from `__state - after`. If the player survived (`after > 0`), the hit came from someone other than them (`__1 != handwound`), and they have "TimeMendingWatch", it calls `TimeRelicEffect.For(...).MendHit(lost)`. After that it records the loss on any `BorrowedTimeRefundTracker`. The logic is fine. The name `handwound` is the only problem: it suggests a hand wound or a misspelling, not "the player who took damage".

I'm renaming it to `wounded` for every use in that block: the cast, the clone check, the self-damage comparison, the relic lookup, the MendHit call, and the GetComponent call. I'm not touching conditions, the comment, or the enemy/hostile-clone path after it. The variable is local, so nothing outside this method is affected. No new test is needed. The existing tests for Mending on survived non-self hits and for refund recording should still pass unchanged.